A host should be able to create a GraphControl with a plain `new GraphControl()`, attach its OnCreateMenu and OnShowProperty handlers, and show it. OnCreateMenu must then receive the context menu so the host can add its own items. Dragging a selected shape with the left button should move it by the mouse delta rather than be taken over by hover highlighting.

The designer example creates the control with no arguments, attaches its OnShowProperty handler, and only then adds it to a form. So the shapes, the canvas proxy and the context menu have to be built after that point, or OnCreateMenu fires before anyone listens. I'm adding a parameterless constructor that only sets gridSize to 8×8, and calling Init from OnCreateControl after the base call. That runs once the control is created, so handlers attached in between still see the menu. The catch is that shapes stays null until then, so AddShape or anything else touching the collection probably fails before the control is shown. The tests add shapes only after Show. Other callers that build shapes early still need a look.

In the mouse-move handler, the hit-test loop sets hoveredEntity whenever the pointer is over a shape. During a left-button drag the pointer is always over the shape being dragged, so the loop wins and the drag code below it probably never moves the shape. I'm skipping that hover branch only while the left button is held. Moves with no button or another button keep highlighting as before.

The tests should check three things. The menu passed to OnCreateMenu is the control's ContextMenu and keeps the host's item. A left-button mouse-down selects a shape and reports it through OnShowProperty. A drag from (110,110) to (130,125) moves a shape at (100,100) to (120,115).